The media player device only reports the title of what is playing, so a control panel cannot show artist, album, show, season, episode or duration, and cannot tell whether playback is running or paused. When the configured host is not a valid IP address, the owner only gets a console line and no callback it can act on. Both are needed to drive a useful now-playing display and to flag bad configuration.

Right now, when the active player is known, Player.GetItem is sent asking only for "title", and the result goes to OnPlayerItem. For a now-playing screen I also need artist, director, album, showtitle, season, episode and duration, so I widen that property list. The item alone says nothing about whether playback is running, so once the item arrives I follow it with Player.GetProperties for "speed". Only when both answers are in do I hand id, type, speed and the item to player.apply together, and I raise onUpdate only if apply reports a change. That gives one update per refresh instead of two half-filled ones. Either result may be null, so I read speed as a nullable int and the item with null-conditional access, and apply has to cope with that. Both calls go through request, and I give its parameters and callback defaults so calls that need neither stay short.

For the host check, tcp.onInvalidAddress currently logs to the console and marks the player unavailable. I also invoke a device-level invalid-address callback so the owner can react. Tests should check the full property list, that speed reaches apply, that onUpdate fires only on a change, and that a bad host triggers the callback.